The viewer window class, DRAROVEL_ViewerWnd, has no constructor that sets up its internal state. A freshly created viewer lacks its timers and its scroll bars. It does not react to editor changes or extent changes, and its mode mouse button, minimum zoom size and visible-extent event handling do not start at their documented defaults. Creating the control should give a fully working viewer with those defaults in place.

The class already has handlers wired nowhere: eventTimerIncremental and eventTimerZoomBy for the timers, eventScroll for the bars, msgEditorChanged for the Editor, and msgExtentChanged for the base ExtentChange. It also has a doDestroy that frees the instance. Without a creator, the FIncrementalPainter and FZoomPainter timers, FHScrollBar and FVScrollBar are probably null, so any code touching them would fail. The property defaults also never get applied: FModeMouseButton should be MouseButtons.Left, FMinZoomSize should be -5, and FStateVisibleExtent.HandleEvents should be true. HandleEvents is meant to go false only while a gesture runs, so it has to start true or AfterVisibleExtentChanged would never fire.

I'll add a parameterless constructor that chains to base. It sets those fields and creates both timers with their Tick handlers. It builds the scroll bars, docked Bottom and Right, starting hidden because the ScrollBars property decides when they show. Each bar gets a Scroll handler and is added to Controls. Finally it subscribes to Editor.Change and base.ExtentChange. Doing this in the constructor rather than lazily keeps the handlers valid from the first paint. I'd still check that doDestroy disposes the timers and unhooks these events. A test should construct the viewer and assert the three defaults, that both bars exist and are hidden, and that an Editor change reaches msgEditorChanged.